The college (research) screen in CollegeForm has several bugs. Speeding up the research already in progress from its "Fast" button charges diamonds for whichever skill happens to be selected, not the one being researched. Cancelling research can be refused with "钻石不足" even though a cancel costs no diamonds. The requirement list can show a skill as researchable when an earlier castle or college level requirement is unmet, because a later requirement that is met overrides it. Team-level and VIP-level requirements always show as unmet. The VIP requirement is checked against the player level rather than the VIP level. All of these should behave correctly.

In the fast-study handler, the code decides whether to switch skillID to CollegeMgr's LearningId by comparing btn.name with "加速". CreateNeed renames the button for the running research to "Fast", and "加速" is only its label. So the comparison never matches that button, and skillID stays on whatever skill is selected. The fix is to compare against "Fast", the name the button actually has. The price DMN is already computed from LearnEndTime, so the amount is right. Only the skill it applies to is wrong.

In MsgOK, the resToDmd check against the diamond balance runs before the cancel branch. resToDmd can be left over from the last panel that was opened. If it happens to exceed the balance, a cancel is refused. Moving the cancel branch above the check would also work. Adding a guard on buildOP != BUILDING_OP_CANCLE_STUDY is the smaller change, though, and it leaves the rest of the flow untouched. I'm not clearing resToDmd elsewhere, because other paths may read it and I'd need to check them first.

The requirement loop has the most serious problem. Cases 1, 2, 1001 and 1002 all do canOP = level1 >= value. Assignment lets a later requirement that is met overwrite an earlier one that failed, so canOP ends up reflecting only the last level requirement. The parent and gold checks further down only ever set canOP to false. I'll make the level requirements follow the same rule: if level1 < value, canOP = false. The branches that decide between CreateNeed and LstCdn.Add tested canOP, so they need to test level1 >= value directly. Otherwise, once one requirement fails, every later requirement that is met would be listed in LstCdn as unmet.

For 1001 and 1002, level1 is never set, so it stays 0 and those rows show as unmet unless value is 0. I'll read PlayerGameInfo's Level.Value for team level and VipLv for VIP level, matching what SkillCanUp uses for the same keys. level1 is a ushort, so both values need a cast. That is fine for realistic levels, but I should confirm the source types. In SkillCanUp itself, key 1002 reads Level.Value instead of VipLv, which is a copy-paste slip. I'll fix it there too so both paths agree. It would be worth looking at whether any other caller depends on that wrong behaviour. Cases 1 and 2 presumably set level1 before the switch from castle or college data, and I'm leaving that as it is.

Edge cases. A skill whose requirements are all met must still end with canOP true, which depends on canOP starting as true before the loop. I should confirm that it does. A value of 0 still passes. When several requirements fail, each of them should land in LstCdn.

Tests should cover the following. Fast study from the running-research button uses LearningId even when a different skill is selected. Cancel goes through with a stale, large resToDmd and few diamonds. A skill with a failed castle requirement and a met college requirement stays blocked. Team-level and VIP-level rows reflect the player's actual values. In SkillCanUp, the VIP requirement follows VipLv, not the player level.